The account quota display treats every provider the same way, showing the 5-hour, 7-day and monthly windows in that order whenever the data contains them. That misreads codex and GLM accounts. A codex account is limited by its weekly window only, so a 5-hour figure next to it is noise. A GLM account is limited by both its weekly and 5-hour windows, and its short status should show whichever is tighter. The compact status and the quota card should reflect what actually limits each provider, so users can see how much room an account really has.

Today AccountWindows takes the windows map under "janelas" and keeps "h5", "d7" and "mes" in that fixed order, filtered only by which keys are present. It ignores "provedor". AccountDetails builds the quota card text by looping over AccountWindows, writing one line per window with its label, used percentage, remaining percentage and reset time. ShortAccountStatus probably draws on the same list. So a codex account that reports both h5 and d7 gets a 5-hour line in the card, and its short status probably leads with that window. The windows have no meaning per provider. They are just whatever the payload carries.

The fix belongs at that single choke point. AccountWindows will pick the candidate list by provider: only the week for codex, the week and the 5 hours for glm, and the existing three-window order for everything else. It will still filter by presence. I prefer this to special-casing inside AccountDetails or ShortAccountStatus. Both already depend on AccountWindows, so one change keeps the card and the compact label consistent. It also means a claude account behaves exactly as before. I still need to check that ShortAccountStatus really picks the tighter of the listed windows. The glm case depends on that.

For edge cases, a codex account that reports only h5 will end up with no readable window. I accept that, because the week is what limits it. A glm account that lacks d7 falls back to h5 alone. The presence filter still guards against missing keys, and AccountDetails still skips any window whose restante_pct is not a valid percent. Accounts with no "provedor", or with an unexpected value, keep the old behaviour.

The test fixture needs accounts that would expose the old behaviour. I am adding a codex account "kk" with h5 at 70 remaining and d7 at 82. Under the old logic h5 would be read and the short status would say used 30%. Under the new logic it must say "18%". I am also adding a glm account "zen" with h5 at 8 remaining and d7 at 92, so the 5-hour window is clearly tighter and the status must read "5h 92%". Neither new account has posicao_cascata, so the expected order from OrderedAccounts becomes davi, bia, kk, zen, and then the source's own accounts.

For the popover, I will open the quota for "kk" rather than "davi". I will read the AccessibleName of the card control hosted in the first item, and assert that it contains "7d · used 18%" and no "5h" at all. That pins both what is shown and what is left out. I will keep a single reference to the popover and close it at the end. The popover is an unowned window that otherwise outlives the Dashboard.